In the point member daily record page, the local variable holding the point service result is named `Points`, in PascalCase. That breaks the camelCase convention that neighbouring locals such as `sections` follow. Rename it so the page reads consistently with the related pages getting the same cleanup.

The GET handler fetches sections and points, turns each into a `SelectListItem` list and inserts a blank first entry. The sections result is already held in a camelCase `sections` local. The points result is in `Points`, which looks like a property at first glance and sits right next to `PointList` and `PointService`. Other pages are getting the same treatment: `Roads` becomes `roads`, and singular names like `project` or `road` become `projects` or `roadList`. I use the plural `points` here to match `sections` in this same method.

This is a pure rename of a local with a single use on the next line. I am not touching the blank-first-item insert, the mapping from `Name` and `Id`, or the default date-range logic that follows. Behaviour stays identical and no new test is warranted. If the page has tests, they should still pass, with `PointList` starting with an empty item followed by the points.